When a worldgate.jpg sits in the worldgate folder beside the program, starting the client should show that picture behind the main window and the password-selection panel. It should not pop up a message box. The custom background is a visible feature, and a needless dialog at startup is confusing.

When `worldgate.jpg` exists under `wg_path`, the start code builds the form's `BackgroundImage` with `new Bitmap(path)` and hands the same image to `pnl_selectpw`. In the setups I care about, loading through the file-name constructor probably fails or misbehaves, and the start's error handling then shows a dialog instead of the picture. I'm switching to `new Bitmap(File.OpenRead(...))`, so the runtime reads the data from a stream rather than resolving the file itself. I won't dispose that stream, because the bitmap needs it to stay readable for as long as the image lives. The missing-file path and the sharing of one image between the form and the panel stay as they are.

The test writes a small 40×30 JPEG into a `worldgate` folder beside the test host and answers any dialog with OK. It shows `wg_client` and then asserts three things: no dialog appeared, the background has exactly that size, and the panel holds the very same image object. It deletes the folder afterwards.